In the musical boss battle setup, several phases listen to the same song track. The phase 1 screw speed-up shares a track with a later screw-speed section, and the boss movement curves for phases 3, 4 and 5 all read one track that runs from the start of phase 3 to the end of phase 5. Each phase then sees timing that belongs to other phases, so its span count no longer matches its own curves and targets. Each phase should react only to its own timing, so the scripted battle plays in sync with the music.

Right now the setup code points `screwAnimatorPhase1EventID` at `ScrewSpeedEventID`. The song builder puts spans on that one track with the values 0.5, 3.5, 4.5 and 8. The phase 1 screw only has a single target speed range, min 0 to max 1, and it is meant to spin up while the rise happens between 0.5 and 3.5. The boss movement is wired the same way. Phase 4 and phase 5 both read `BossCurveEventID`, and that track carries 9, 11, 13, 15, 17, 20.5, 21, 21.5 and 22, so every phase 3, 4 and 5 boundary is in one list.

The cause is that a curve consumer probably steps through its configured curves in order, one per span it receives. Phase 4 has only one bezier in `bossPhase4Bezier`, yet it is handed the phase 3 and phase 5 spans as well. Phase 5 has the same problem with the run step timing. If `AddSpans` treats its arguments as consecutive boundaries, the shared track also makes a span from 17 to 20.5 that crosses from phase 4 into phase 5, which belongs to neither phase. For the screw the result depends on how `AddSpans` reads 0.5/3.5/4.5/8. Either way, phase 1 also gets the later section, and its single target speed range does not account for it.

My fix is to give each consumer its own track. The phase 1 screw gets a speed-up track with just 0.5 to 3.5, and the existing screw speed track keeps 4.5 to 8. Phase 4 gets a sphere boss curve track with 15 to 17, which gives one span for its one bezier. Phase 5 gets a run curve track with 20.5, 21, 21.5 and 22. Those are the same boundaries as `RunStepClipsEventID`, so the movement and the step animation stay aligned. The boss curve track is cut down to 9, 11 and 13 for phase 3. Another option would be to leave one shared track and make each consumer ignore spans outside its phase window. That pushes phase-filtering logic into the controller, though. The event-ID fields already exist per phase, so separate tracks are the simpler fix and they fit how the rest of this setup is built, with a dedicated track per cue.

Some things need a look. I'm inferring that the 4.5 to 8 screw section and the trimmed 9 to 13 boss curve track still have consumers elsewhere in the setup, probably a later screw field and a phase 3 movement field. I should check that those fields still reference `ScrewSpeedEventID` and `BossCurveEventID`, so that neither track ends up with no listener. The new IDs must stay distinct strings, because track lookup is by name and a name collision would bring back the same cross-talk.

No other code file needs to change. The controller already exposes separate event-ID fields for each phase, and this change only rewires the IDs and the track contents. I'm leaving the phase 4 track without a span at 19, even though the sweep clips run to 19. That matches the single bezier, which spans 15 to 17.

A test should check that each phase receives only its own spans. The phase 1 screw should see only the 0.5 to 3.5 window. The phase 4 boss movement should see exactly one span, matching its one bezier. The phase 5 movement span count should equal the run-step clip span count. No movement span should cross a phase boundary. It should also check that the phase 3 boss curve track no longer contains anything after 13.